The COM event provider classes wrap every sink helper in an explicit `(object)` cast when they advise the connection point and when they add the helper to the sink list. The casts add nothing, because both calls already take `object`. They clutter code that is already dense with comments about locking and ordering. The goal is to drop these no-op casts across all the event providers, including the testpoint, acceleration and tool-management ones. Subscribe and unsubscribe must behave exactly as they do today, with the same ordering, locking and cookie handling.

Each `add_` accessor in these providers follows the same steps. It creates a new sink helper and calls `m_ConnectionPoint.Advise` with it, receiving a cookie. It stores the cookie in `m_dwCookie`, assigns the delegate field for that particular event, and appends the helper to `m_aEventSinkHelpers`. The helper is cast to `object` in both the `Advise` call and the `Add` call. The same pattern repeats for every event: `ReadDriveTPSettingChanged`, `ReadTestpointValueChanged`, `TestpointSettingChanged`, the two acceleration events, and the seven tool-management events.

The casts are pure noise. `Advise` takes its sink as `object`. The list must be non-generic or `object`-typed, because the remove paths elsewhere cast elements back to the sink helper type when they read them. In both calls, a class instance converts to `object` implicitly, with no boxing and no change of identity. The compiled code is the same whether or not the cast is written. That means nothing is broken today. The cost is in reading: these methods carry detailed comments about why `Advise` runs before the delegate is stored. Extra parentheses on exactly those lines make the reasoning harder to follow.

The one real risk in removing a cast is overload resolution. If a method had a more specific overload, the cast might be the thing selecting the `object` version. As far as I know, the connection point's `Advise` has a single signature, and `Add` on an object-typed list has a single parameter type. So the unadorned argument should bind to the same method. I still want to confirm that the declared type of `m_aEventSinkHelpers` in this file matches what the sibling providers use before I rely on that. I prefer just deleting the casts over any restructuring, such as switching to a typed list or a `lock` statement. Those would touch the locking and removal logic that the comments describe carefully, and this is not the place for behavioral change.

The order of operations must not move. `Advise` still runs before the helper is stored, so a throw leaves the list untouched with no cookie to undo. The delegate is still assigned after `Advise` returns, and an event that arrives in that window still reaches a helper with null fields and is ignored. The `finally` blocks stay as they are. I am only editing the argument expressions, not the statements around them.

The sibling providers have the same redundant casts in more places: `Monitor.Enter` and `Monitor.Exit` on `this`, `Delegate.Equals` on the handler, and `Marshal.ReleaseComObject` on the connection point. Each of those targets also takes `object`, so dropping the cast there is equally neutral. I should sweep them together so the providers stay uniform. In this file, I still need to check whether any such casts remain outside the add paths, for example in the remove methods or the release logic.

Since behavior should be unchanged, the main check is a clean build plus the existing subscription tests. Useful tests would pin down that adding a handler advises exactly once and records the cookie, and that adding one handler to two events yields two sinks. Removing a handler should unadvise with that cookie. Removing the last sink should release the connection point so the next add reconnects. Those tests should pass identically before and after the edit.